Several numbers in the gear code are written out as bare literals in more than one place, such as the Split Eye's hit force and the Receipt charge delay. Elsewhere, unrelated named constants are reused only because their values happen to match. Each meaningful value should live in exactly one place, so it can be tuned safely without gameplay drifting apart.

Right now the Split Eye's damage appears as a literal 5 in several places. The server side calls HitEnemyClientRpc with it, and ConfirmOwnGearHit receives it both there and in the GearEvent.EyeHit handler in this file. If someone changes one of these, the hit the server applies and the hit the client confirms stop agreeing. The Receipt charge has the same issue: it becomes due at Time.unscaledTime + 1, and the only link to "one second" is the comment above it. I'm pointing all of these at one constant each, EyeForce and ReceiptChargeSeconds.

The opposite mistake exists too, probably in the other files. Names like SmileSpeed, InflateSeconds or DeflateSeconds feed synth curves and colours only because the numbers matched, so retuning them would quietly change unrelated art. Those places go back to plain literals. Real shared meanings, like the OnShip and Fired flag bits and the 21-byte gear input size, get names. Behaviour has to stay identical: EyeForce must be 5 and ReceiptChargeSeconds must be 1, which keeps the "one second later" comment true. A test should check that an eye hit still applies and confirms force 5, and that a charge comes due exactly one second after use.